The game-state constants for the three minigames are currently defined in two places and named differently across scripts. Defining them in one place keeps the game-over, revival, pause, go and result handlers dispatching on the same values. Every script should compare GAME_STATE against that one set of constants.

The game-over effect switches on MHMain.Instance.GAME_STATE using Define.GAME_STATE_GAME_1 to _3, and so do the revival, go, pause and result scripts. GameBase instead uses Constant.GAME_MODE.GAME01 to 03. Define is being reduced to a single review constant, so those game-state names go away. I'll switch every case label to Constant.GAME_01, GAME_02 and GAME_03. A shim in Define that forwards to Constant would just keep the two vocabularies alive.

The behaviour in this handler must not change. Game 1 sets GameReadyCheck through the lowercase Game01Main.instance, game 2 calls SetGameOver(true), and game 3 sets GameReadyCheck. GameResult derives GameIndex as GAME_STATE minus Constant.GAME_01 and uses it to index arrays. So the three constants probably need to be consecutive and need to match the values MHMain actually stores, which I still need to confirm. A quick check should pin this down: each game state hits its own case, and GameIndex comes out 0, 1 and 2.